The GUI layout and input code is cluttered with explicit (float) casts on Screen.width, Screen.height and touch or mouse positions. C# already does these conversions implicitly. The casts hurt readability. We want them gone across the UI scripts, with layout and hit-testing behaving exactly as before.

In gui_drawer_s, bullet_x, bullet_y, heart_y and weapon_ico_x are computed by casting Screen.width or Screen.height to float before subtracting. When Screen.width or Screen.height is combined with a float operand, C# promotes it to float anyway, so the cast does nothing. I'm assuming the widths and heights here (bullet_width, heart_height, weapon_ico_width) are float fields; the heart_y expression multiplies by 1.6f and so is float regardless. If any of them were int, dropping the cast would make the subtraction integer arithmetic before it is assigned. The value stays the same because the operands are whole numbers, so the result is fine either way. I still need to check the field types.

The same cleanup applies to the sliders, base_button, options_close_s and options_s. There the touch and mouse positions are already float (the position.x and position.y components), so removing the casts leaves every comparison the same. Checks worth keeping: the HUD elements land at the same pixel positions at a couple of resolutions, and a touch on a button edge hit-tests the same as before.